Cards that run at 18 bit or more need their 16-bit gamma table, but the collection class can only build the 22-bit one through the scan-board helper. The 16-bit table must be computed with the same gamma calculation as the 22-bit one, but over 16 cells. It must not come out as a 22-bit (XBit) table, or the card gets the wrong curve.

Today the collection class has one gamma method. It asks ScanBoardAccessor.Helper.Get22BitGammaTable for a table from the low-effective flag, max gamma value, gray depth, gamma value and driver chip type, then scales each entry by lumRatio with rounding. Nothing produces the table for the 16-bit path, and reusing the 22-bit helper would give an XBit-shaped table. The gamma operation itself takes a GammaParameter and a ModuleChipType, so I can call ScanBoardAccessor.Opration.GammaOperate.GetGammaTable directly. I fill the parameter like this: Bit set to SourceBitDepth.Unlimited, CellScale 16, LowGraySet 0.0625, lumRatio 1, and sixteen empty RegValueGroup entries for ChipRegisterGroups, so there is one per cell. The caller's low-effective, max value, gray scale and gamma pass straight through, and the int chip type is cast to ModuleChipType. I leave any luminance scaling to the caller rather than copying the 22-bit method's post-processing. I am not certain the empty register groups are enough for every chip type, so that still needs a look.

This needs usings for Nova.DMLayer.Object.ChipManager and Nova.DMLayer.Object.RegValue. A bare ChipManager.NewGammaParam elsewhere gets fully qualified too, though a using directive only brings ChipManager into scope in its own file. A test should check that the table for a known chip type, gray depth and gamma has the expected length and end value. It should also check that the low-effective flag changes the low end.